The crusade state's saved expedition snapshot sits in a field called `Date`. The name is misleading, since the field holds the saved stage, score and hero lineup, not a date. It should carry a name that says what it holds, and every use, including the crusade test setup, should follow.

`CrusadeState` keeps the server-style expedition record in a member named `Date`. It holds `stage`, `score` and `in_war_list`, which is the persisted progress and the heroes placed in the war. The test helper that seeds a run writes straight into it. It sets `stage` to `distance / 100 + 1`, sets `score` along with `Reached`, and adds three heroes at positions 1 to 3. The name `Date` suggests a timestamp and hides what the member really is. Renaming it to `Saved` states the intent.

I am keeping the rename to a plain identifier change. Wrapping it in accessors or copying values into `Reached` would change behaviour, and I don't want that. The helper keeps its current values; only the member it writes to changes. The rest of the uses, probably in `CrusadeHandlers` and the crusade UI code, still need a look so every reference moves over. Afterwards the existing crusade tests should still pass unchanged. That would show the stage, score and war-list setup still reaches the code that reads them.